The window tests drive the start menu and lobby, but several player-facing paths have no coverage at all. Nothing checks that a volume set in the Settings window actually lands in the settings file that is read on the next start. Nothing checks that a line typed into the in-game chat window reaches the player's message list. Nothing checks that a profile created from the start menu is the one that collects achievements and the map result when a game ends. Each of these could break silently. Tests are wanted that exercise them through the windows, the way a player would.

Today the test class presses buttons with a helper, Click, that finds a control by matching its text against Language.Current.GetValue(Key) and then calls the protected OnClick through reflection. That works for windows whose buttons carry the current language's text. Some windows build their buttons once, in whatever language was active when they were created. Their captions then need not match a lookup made now. The OK button in Settings is one of these, and so is the Send button in the chat window, so I can't reach them by key.

The smallest fix is to split the helper. The reflective OnClick call moves into a ClickButton that takes the control itself. Click keeps its key lookup and simply hands the control it finds to ClickButton. Finding the button by text or by key doesn't work here, so the new tests pick the first MenuButton and the first NumericUpDown or the single TextBox by type and position. That is fragile if a window reorders its controls. I leave comments naming which control is meant so a future break is readable. The sibling game-flow tests already click by button index for the same reason.

For settings, I open the window from StartGame with "TSettings", set the first NumericUpDown, which is the music volume, to 42, and press OK. Then I assert that GameSettings.LoadFromDisk().MusicVolume is 42. This pins the round trip through disk, not just the in-memory object. For chat, playing alone means the host's own message comes back to it, so I set IsGameHost. Drawing the message probably needs a renderer, so I give game a Direct3DRenderer(null). I open SendInGameMessage, type "hello" and press Send. Then I check that the local player's last message's DrawnText ends with ": hello", since a name prefix precedes it. Afterwards I restore the renderer and IsGameHost, because the game window is shared across tests.

For profiles, I type "Pilot" into the start menu's profile box, create it, and check that CurrentProfile has that name. Next I initialize achievements, host and start a game, and run RunNextCycle until GameSecond reaches 2, capped at 100 cycles. I set the local player's StoredKnowledge to 50000 and call Achievement.CheckAllIngameCompletion directly, as the cycle does every 60 game seconds, so I don't need to simulate a minute. I remember MapRandomSeed, shut down, and assert two things: the profile holds ExtremeKSaver_Ingame_Gold, and BestMapResults has an entry for the seed.

Edge cases matter. A game that is shut down rather than won still records a result, so that result's display must not claim a victory. The profile window now shows the win label only when the game is over and won. These tests also leave a profile and a settings file behind, which other tests may read, so ordering effects are worth watching.